When an image object with a mask is copied and the copy gets a different mask colour, the original's mask colour and picture change too. Copies should be independent: recolouring a copy must leave the original's settings and rendered image untouched.

Right now the OBJImg copy routine assigns itmp.m_masks straight across, and a comment says so outright: the mask array is shared, so changes to its elements show in both objects. It also takes itmp.m_bmp by reference. When the copy's tab sets a new maskcolor.name, it edits the same CMask the original holds, and the original's rendering can then follow the shared state.

Cloning the array by itself would not be enough, because the clone would still point at the same CMask elements. So I'll allocate a new array of the same length and build a fresh CMask for each entry, copying its filename and maskcolor.name. For the bitmap, I'll call ReGenerate() rather than share m_bmp, so the copy renders its own picture from its own masks. I still need to check how ReGenerate behaves with an empty mask array. The test should pin down four things after the copy is recoloured: the original keeps GlobalColor2, the copy has the new colour, the copy's pixel differs from before, and the original's pixel is unchanged.